The network test for mutual gaze works out the expected name of the object player 2 creates from the host's current mood. It reads that mood only after the object already exists. If the mood changes in between, the test compares the object against the wrong mood. The check should fail only when the object is wrong. The test should pin the host to one known mood before player 2 acts, and check for that mood's object exactly.

Right now the test taps Z on the host, then sends "tap Z" to player 2, and waits for a single gazeCreationRemote object. Only then does it read EnvironmentAI.currentAIEmotions, capitalise the first letter, and build "Mutual…(Clone)" to compare against the name. That read happens after the object was made. The mood is a live AI state, so it can change between player 2 creating the object and the test reading it. If it changes, the expected name is wrong even though the game behaved correctly. The fix is to fix the mood first. Right after StartOther, I wait until the mood is bored, giving RunUntil 8 seconds. Bored should last as long as the host does no more than interestQuantity actions in a window, and the few taps and gaze moves in this test probably stay under that. So the mood is still bored when player 2 acts and when I check. Then the assertion can use the literal "MutualBored(Clone)" instead of rebuilding the name from a string.

Edge case: if the test's own actions push the host out of bored, the literal check fails. It should, because then my idea of the mood's stability is wrong. I'll say so in a comment. I also want the Z-step comment to name the mood as bored. The transparent-material check and the averted-gaze check stay as they are.